In the trade API's reply handling, the entrust-reply and entrust-query paths assign the keyed order number with a one-line `if` that has no braces. This is hard to read, and a later edit could easily put a statement outside the condition by mistake. Bring both spots into the braced style the rest of the code uses, with no change in behaviour.

Two places rewrite the order number through the `entrustKey` delegate. One is the entrust reply, just before `OnEntrustResponse` fires. The other is the entrust query, just before `OnEntrustQyrResponse` fires. Both use a trailing single-statement `if` on one line. The entrust reply line is long, with a compound condition: `entrustKey` not null and `response.EntrustNo` not empty. That makes the assignment easy to miss, and anyone adding a second statement later could leave it outside the guard. The fix is purely formatting: put each guarded assignment in its own braced block.

Nothing about the logic changes. The entrust reply still skips keying when the number is empty, so a rejected order keeps an empty number. The query path still keys whenever `entrustKey` is set, even for an empty number. I leave that asymmetry as it is, because changing it would be a separate change. Existing tests of both handlers should pass untouched. No new test is needed beyond confirming that the keyed `EntrustNo` values and the event arguments are the same as before.